Two bugs need fixing. Heaven's owner, when it buffs a nearby runic, hands over the shared power object from the atlas instead of a copy, so the atlas's own positive powers get changed. Also, a skill whose description text is missing from the atlas errors when it levels up. Buffs should leave the atlas untouched, and levelling should not depend on text being present.

Today Heaven picks a random index into runicsAtlas.positivePowers and uses that entry directly. It then sets stacks and source on it, so the template itself now points back to the Owner and carries the stacks for that owner's attack. Every later grant of that power shares and mutates the same instance. Calling makecopy() on the chosen power before setting stacks and source fixes this, because the atlas stays clean. Separately, the skill's level-up path always calls parseDescription(). That lookup probably fails when skillsTextAtlas has no entry for the skillID. I guard it with ContainsKey so the level still applies and only the text refresh is skipped. I do not add a fallback description.

The test places an Archangel near the grid and activates its inherent skill. It then asserts that every atlas positive power still has a null source. Next it removes "RapidShot" from skillsTextAtlas and acquires a level-2 Hunter. After a short wait it checks that Host.errors is empty.